When line alignment shifts a row, the computed vertical extents disagree with where the row is actually drawn, so bounds and hit areas come out wrong. Separately, sideways-rotated text is handled as if its orientation flag were inverted. Extents should match the drawn position, and rotation should follow the flag.

In the extent loop, lineTop already includes the alignment shift, either as breb.LineHeight - sect0.Offset - shift - row.Height or as shift + sect0.Offset. lineBottom, however, comes from sect0.ContentOffset + row.Height, which ignores shift. Whenever shift is nonzero, or ContentOffset and Offset differ, the bottom no longer sits row.Height below the top. minY/maxY and minYAll can then describe a box that does not match the placed line, and the box can even come out inverted. I'll derive the bottom as lineTop + row.Height so both edges move together. I won't try to add shift to ContentOffset, because that would still leave two independent sources for one row and keep the mismatch.

In the later routine, vertical is set straight from lo.RotateSidewaysCounterclockwise, and the orientation comes out reversed. Negating it fixes this. I should still check how vertical is used further down, in case anything there assumed the old value. Tests should cover a shifted row in both branches, checking that maxY - minY equals row.Height for a single line, plus one layout with and one without counterclockwise rotation.